Several things go wrong when series entries are split or regenerated. A record counts as its own template whenever its template flag has any value at all, even 0. For count-ended series, the remaining count after a split comes out wrong. When regenerating, an old entry whose plan date differs from the generated date ends the search, so a matching entry further on is never reused. Copied sub-table records get their new series Guid written to the wrong field. Series should keep their correct template, count, reused entries and linkage.

The template check reads the `FlagTemplate` byte and treats the record as its own template whenever `HasValue` is true. A flag stored as 0 therefore takes the template branch, and `GetSerienTemplate` is never called. The comment above it states the same "any value" rule, so both have to change. I will compare the value against 1. A missing value then compares false, and a 0 now correctly falls through to the lookup. I am updating the comment to match.

In the split path, `dsd.SerieStartDate` is set to `calcDate` before the count-ended branch calls `GetPositionOfCalcDateInSerie(dsd, calType)`. That helper probably measures the position relative to `SerieStartDate`. If so, moving the start to `calcDate` first makes the position come out as the first slot, and `sizeNewSerie` becomes roughly the full count minus deletions instead of the remainder. The comment's example (count 10, position 4, none deleted gives 7) only works if the position is taken against the old start date. I am moving the assignment after the count calculation and not changing the helper. The rest of the method may also rely on the start date being updated, which still happens before the `sizeNewSerie > 0` check. A test should split a count-10 series at its fourth date and expect 7. It should also check that a zero or negative remainder still leaves `SerieCount` unchanged.

In the loop that looks for an old entry to reuse, an entry with a matching series Guid but a different plan date causes a `break`. That ends the search for this generated date, even though a later old entry might carry the matching date or no date at all. I am switching it to `continue` so the scan moves on to the next old entry. The reuse assignment still exits with `break` once a fit is found. If nothing fits, `newRecord1` probably stays unset and a new record is created, as before. A test should place a non-matching old entry ahead of a matching one and confirm the matching one is reused.

When copying sub-table records, the new Guid is written through `defDb.FieldsFId(FKenns.SeriesGuid)`. That is the main table's field id, but `utdRecord` and `utTargetRecord` belong to the `utd` definition. I am taking the field id from `utd` for both calls. A test should check that both copied records end up with the same fresh Guid in their own series Guid field.